When the socketing screen is opened from the hero screen's Socket button, the item is already set and no socket slot is selected. If the player then picks a gem for an item with no empty socket, the game should show its standard message refusing the action. It should not offer to replace the gem in socket 1, and the gem count must stay unchanged.

This case looks untested: the forge is opened from HeroUI, the item is pressed in Itembox2, and Button#2 on ItemDetailUI opens WorkEquipUI with the item preset. The existing tests cover socketing a gem into socket 1 (Socket1 becomes 200001), but not this path, where no slot is selected and every socket is occupied. Item 117201 suits it because its three sockets are locked, so none is empty. With no slot chosen, a gem press probably falls back to slot 1 and raises the replace-gem OkCanclePopupUI. The wanted behaviour is the game's own refusal, the message with localization id 100333 in OkPopupUI.

I'm writing a test that follows the real UI path rather than setting up WorkEquipUI directly, because the bug depends on how the screen is entered. It switches to the gem view (View2) and presses then releases the first gem in Itembox3. It should pin three things: no OkCanclePopupUI exists, the OkPopupUI text equals BiLocalization.Get(100333), and the ruby count stays at 2. If the test fails, the gem-selection handler in the forge code is what needs a look.